In the appointment confirmations control, the row handler names its local variable `appoitment`, a misspelling. It makes the code harder to read and search. Spell it correctly as `appointment`, with behavior left exactly as it is.

The handler takes the sender, which is the DataGridRow from the row style. It casts the sender's DataContext to AppointmentDto. If the cast gives a non-null value, it starts GetPatientAsync on AmProviderServicesApi with the person id and false, without awaiting it. It then passes that pending task and the appointment id to mainWindow?.ShowPrepareAction. The only problem is the local name `appoitment`. It is misspelled, so a search for "appointment" misses it, and readers stop over it.

The fix is a local rename to `appointment`, applied to the declaration, the null check and both uses. The variable is local to this method, so nothing outside it is affected and no other file needs to change. The null check, the unawaited request and the null-conditional call on mainWindow all stay as they are. This rename does not try to fix the unchecked `as FrameworkElement` cast or the fire-and-forget task. No new test is needed beyond a successful build, and existing behavior around row activation should stay the same.